Two gameplay bugs need fixing. First, when a music track is already playing and the game asks for a different one, the new track is not heard. Changing tracks should switch to the new clip. Clearing `StopMusic` should also resume playback by itself, without another play request. Second, an object duplicated with `Utils.CopyPrefab` does not behave as an independent object. Clicking a point on a copied trajectory ring should rotate only that copy. The original and any other copies must stay untouched. This matters because UI built from cloned prefabs breaks when clones share state.

Right now the music test only checks pause and resume. It unpauses by setting `game.StopMusic = 0` and then calls `game.PlayMuisc("ui/click.wav")` again before running a frame, so it never checks that unpausing alone resumes the source. It also never asks for a second track while one is already playing. My guess is that the play path sees `musicSource.isPlaying` and returns early, or keeps the current clip. That would explain why a new request stays silent. I still need to look at `PlayMuisc` and the per-frame music update to confirm this.

The fix I want is that a request for a different clip replaces the current one and starts it. The source should log something like "musicSource plays bgm". Clearing `StopMusic` should un-pause on the next frame with no extra call. I'd rather compare the requested clip with the current one than stop and restart unconditionally. A restart would cut off a track that is requested again while it is already playing. The test has to stay in order: resume after unpause, then load a bundle containing "bgm" and register it in config under "base/music" as "music/bgm.wav", then request it. After that it asserts both that the source is playing and that the log names the new clip. Leaving in the old re-play call would hide the resume behaviour, so the test drops it.

The second bug is in `Utils.CopyPrefab`. The current test only builds a plain tree with a `Scrollbar` child and checks four things: position reset to origin, scale 100, the source's position and scale left unchanged, and a distinct component with the copied `size`. It never checks behaviour that depends on references. A `SmoothTrajectorySystem` collects its point `RectTransform`s and wires their `Button` clicks in `RefreshPoints`. If the copy carries over those references and listeners as they are, they probably still point at the original ring's children. Clicking a point in the copy would then move the original, and listeners could leak between copies. That fits a copy that duplicates fields shallowly instead of remapping references into the new tree, or one that copies persistent listeners too. I need to check how the copy handles object references and whether components like the trajectory system rebuild their own state once the copy starts.

I prefer making each copy own its parts over patching `SmoothTrajectorySystem` alone. Any other component holding child references would hit the same problem. An edge case follows from calling `RefreshPoints` on the source before copying: the copied point list and click handlers must refer to the copy's own children, not the already-populated originals. Two copies made from the same source also must not share handlers with each other.

To keep the tests short, I'll move the ring setup into a `Ring()` helper. It builds four points 100 apart, each with a Button, adds the system with `movementDuration` 0.2, and runs a frame. A `Points` helper returns the ring's children as `RectTransform`s. The existing trajectory test then uses both helpers, and the LINQ import supports the `Cast`/`ToArray` call.

The copy test should pin down four things. Position and scale are reset on the copy and unchanged on the source. Clicking point 1 on the first copy rotates that copy to 300, 0, 100, 200 once "Sequential movement completed" appears in the log. The source stays at 0, 100, 200, 300. A listener added to the second copy's point 1 never fires.